The shared library namespaces are moving from Telvovo to Yummy, so this read-only employee snapshot view model no longer compiles against the renamed types. Its imports and its base class must point at the Yummy namespaces, and printing and binding must keep working as before.

ExpressEmployeeVM imports Telvovo.Employees and Telvovo.Types. It also derives from the fully qualified Telvovo.Types.BindableBase, probably to avoid a clash with another BindableBase, such as Prism's, that other view models use. Once the library moves to the Yummy root, those references stop resolving. I keep the fully qualified form and only swap the root to Yummy.Types.BindableBase. That keeps the clash-avoidance intent and changes no behaviour. I could drop the qualifier and rely on the using, but that risks ambiguity, so I won't.

The namespace ZensaRix.People stays as it is, since only the shared library is renamed. The sibling ExpressEmployeeCreatingVM and the other consumers, including renamed types like TelvovoWeek becoming YummyWeek, need the same sweep. A full build of the solution is the real test. After it builds, I want one check that this view model still raises property-changed notifications through the renamed base.